In the DBA sample tool, the code that rebuilds a table from the column-definition grid uses misleading local names. The variable holding each row's "Column Name" is called `caption`. The row's real "Caption" value goes into an unrelated-sounding `countedLabel`. In the foreign-key add handler, the node found under the table's foreign-keys key is held in `constrsNode`, which suggests constraints. Anyone reading or changing this code can easily pass the wrong value to `AddColumn` or `DefineColumnAttributes`. The names should say what they hold, and behaviour must stay exactly the same.

In the loop over `tbl.Rows`, each row's "Column Name" goes into a local named `caption`. That value is then passed as the column identifier to `AddColumn`, `DefineColumnAttributes`, `DefineDefaultValue`, `DefineIdentity` and `DefineIndex`, and it also builds the index expression, with " DESC" appended when `indDesc` is set. The row's actual "Caption" field, which is empty when it is DBNull, is stored in `countedLabel`. It is passed as the caption argument of `DefineColumnAttributes` as null when empty. So the name `caption` sits on the wrong value and the real caption has a name that means nothing. That is the confusion I want to remove.

I'll rename the first to `columnName` and the second to `caption`. The order matters, because I can't introduce the new `caption` until the old one is gone. A blind find-and-replace on `caption` would be risky. I need to move every column-name use to `columnName` first, including both operands of the `indDesc` ternary in `DefineIndex`. Only then can `countedLabel` become `caption`. The empty-to-null handling for caption and description stays exactly as it is. The `PRIMARY_KEY` index defined after the loop from `pkExpression` is untouched.

In the foreign-key add handler, the code walks up to the node named `KeyTbl`, picks `node.Nodes[KeyFKeys]`, selects it and calls `tableObjectsManagerForm.Add()`. The local `constrsNode` reads as a constraints node even though it is keyed by `KeyFKeys`, so I'll call it `foreignKeysNode`. Nothing else in that method changes. The same cleanup of meaningless or misleading locals fits naturally with similar renames elsewhere in the project, such as the assembly name in the CLR procedure handler and `checkedCount` in script generation.

Since this only renames locals, there is no behaviour to add. The risk is mixing up the two swapped names. A test that round-trips a table definition should check two things. Each created column has the name from "Column Name". Its caption attribute equals the "Caption" cell, or null when that cell is DBNull or empty. A descending indexed column should get an index expression of the column name followed by " DESC".